The scheduled print and export task builders no longer compile. The enum members they use for print page range and file delivery target are no longer there in the updated reporting library. Both builders should compile again and keep the same behaviour: print all pages, and export to a folder on disk.

The print-task builder sets PagesMode to PrintPagesMode.AllPages, and GetScheduledTaskExport sets DeliveryTarget to FileDeliveryTarget.ToDisk. These member names probably come from an older version of the API. In the current version the matching members seem to be PrintPagesMode.All and FileDeliveryTarget.FileSystem. The intent does not change: collate off, latest page mode, every page printed, and the export written to the connector's WorkingFolderPath with overwrite on and the export name as suffix.

The fix is to rename the members, not to add a mapping layer or conditional code. The meaning maps one to one. I still need to confirm that FileSystem writes to a local or UNC path the way ToDisk did, and that All really means every page and not the current selection. Other files probably use the old names too, so I should search the whole project for them. A test should build both tasks and assert PagesMode is All, DeliveryTarget is FileSystem, and Destination equals the working folder.